In the string-list drop-down property editor, the handler wired to the list's MouseDown is still named as if it responded to a selection change. The misleading name hides that a mouse press closes the drop-down. It should be renamed to match the event it actually handles, with no change in behaviour.

The editor creates a StringList and attaches a handler to bx.listView1.MouseDown. That handler is named bx_SelectedIndexChanged, and its summary comment uses the same name. Its body calls edSvc.CloseDropDown. The comment above the wiring explains the intent: a press anywhere in the list closes the drop-down, so a single click both selects and commits. The name suggests a selection-changed event instead. A reader might conclude that the drop-down closes only when the selection changes, when in fact any mouse press closes it. Renaming it to bx_MouseDown, and updating the summary to match, removes that confusion.

Another editor attaches a same-named handler to a plain ListBox's MouseDown, and it gets the same rename so the two stay consistent. The signature, the delegate, and the CloseDropDown call all stay as they are, so behaviour does not change. Since this is only a rename, there is little for a test to check beyond confirming that a click in the list still closes the drop-down. I should also search for any other references to the old name, which would probably break the build if left behind.